Every call that creates an applied effect has to spell out both "until end of opponent's turn" and "opponent's effect" flags, even when both are false, which is the usual case. Callers, including the AI and card-effect code, should be able to leave out those common defaults.

In AppliedEffect, the int-amount constructor and the string-parameter constructor both require untilEndOfOpponentsTurn and opponentsEffect as positional bools. Most callers probably pass false, false, which is noisy and easy to get wrong when the two flags are swapped. I want to make both trailing bools optional with a default of false. That matches what DeckCard is getting for GetAllNames, SameNameAs and HasName, whose ignoredEffects now defaults to null. I prefer this over adding extra overloads because overloads would multiply the constructors and could make resolution ambiguous.

The edge case is overload ambiguity. The int and string constructors still differ by their second parameter type, so a short call resolves cleanly. I still need to check the other constructors in this class around line 87 so that a two-argument call does not collide with one of them. Existing four-argument callers keep the same behaviour. A test should confirm that creating an effect with only a type and an amount leaves both flags false.